The editor form for clients (frmEditarCliente) opens with a long list of using directives. Many of them import namespaces the file no longer uses, which adds IDE noise and unused-import warnings and makes the real dependencies hard to see. The static import of Modelo.Factorias.Servicios also sits among the file-level imports, where its members compete with everything else in scope. I want only the imports this file actually needs, with the Servicios members still available unqualified, the code still compiling, and no change in behaviour. The other partial files and related forms should get the same cleanup.

Right now the file imports a long tail of namespaces that nothing in it references. Examples are Comun.Clientes.Frases, Modelo.Servicios.ServicioProyecto, Modelo.Gestion, the MIE, OneDrive, ShortCuts and Email service namespaces, Comun.Elementos, WebGuardado, Modelo.Entidades.Extended, the agenda exceptions service, Comun.Clientes.Flujo, AppLinks and the two documentation namespaces. `using static Modelo.Factorias.Servicios` sits at file scope among them. The form is a partial class, and using directives only apply to the file they are in, so each file has to be trimmed on its own terms. An import one partial needs may be dead weight in another.

I drop only the imports the compiler reports as unused for this file and leave everything else alone. That includes the DevExpress and other imports whose use I am less sure of. Instead of deleting the Servicios static import, I move it inside `namespace Comun.Clientes`. Inside the namespace, its members are found before names brought in by the file-level usings and before members of the outer namespaces. Keeping it at file scope is the obvious alternative, but that leaves lookup order as it is, and the point is for the service accessors to win cleanly. The same pattern goes into the other frmEditarCliente partial, the opportunity, agenda and pnlDatosSociales files. There, some plain usings of what are really classes, such as Modelo.Correo.AuxiliarCorreo and Comun.Auxiliar.Disenho, become `using static`.

The risk is name resolution that shifts quietly. With a different set of imports and the static import scoped to the namespace, a short name can bind to something else. In the other partial, `Auxiliar.GestorPestañas` has to be written as `Comun.Auxiliar.GestorPestañas` so it does not resolve against a closer `Auxiliar`. The opportunity form's note defaults need the same kind of attention around its `AppContext` alias. Extension methods also need care, because removing their namespace can make a call bind to a different overload or fail to compile.

There is no runtime behaviour to assert. The check is that the solution builds with no new errors or ambiguity warnings and that no unused-import warnings remain in this file. A quick pass should also open a client and save it, to confirm that calls made through the Servicios members still reach the same services.